SweepThePiratesUI compares march states against EnumMarchState, but the enum values are just 0, 1, 2 in naming order. They don't match the real PBMarchInfo.state numbers, so the check that should refuse an attack on the pirate during an alliance rally tests the wrong states. The enum needs to carry the actual state numbers.

Right now EnumMarchState declares March_Back, Back and March_NotTaken with no explicit values, so they come out as 0, 1 and 2. That order has nothing to do with the server's PBMarchInfo.state. SweepThePiratesUI uses these members to decide when to refuse an attack over the alliance rally on the pirate (WorldUnitType.CITY 21). PirateUI.2 and PirateFirstVictoryUI refuse the same attack with -120028 in states 1, 7 and 9, so those are the values this UI should test. I'm giving the three members explicit values of 1, 7 and 9 in their current order. I'm not renaming them to match the other screens, because callers use these names. The doc comment will record where each number comes from.

The related enums get the same treatment. In MarchType, pve_monster_attack and MarchType_PirateWarSummons both become 20. MarchActionName gets the WorldMarchEnum numbers that DockMgr compares. Because two MarchType members will share 20, any switch on MarchType still needs a look for duplicate case labels. A test should check that a march in state 1, 7 or 9 is refused and that other states are not.